When updating an item's modification date fails with an exception after its business object has been opened, that object is never disposed; only the error is recorded. Every failure path should release the object while still reporting the error and returning false.

AktualizujDateModyfikacji looks the product up, opens it with managerAsortymentow.Znajdz, sets Dane.Naglowek.Zmieniono and calls Zapisz. The object is disposed after both a successful and a failed save. But if setting the date or Zapisz throws, control goes straight to the catch, which only appends e.Message to erroryOperacji and returns false. The object stays open, so each failing item probably holds resources until the whole run ends.

I will declare twApi before the try, as null, and call twApi?.Dispose() in the catch. The null check covers exceptions raised before Znajdz returns. I am not moving to a using block or a finally, because the success and failed-save paths already dispose explicitly, and a finally would dispose those objects a second time. One edge case remains: if the exception comes from the existing Dispose call itself, the catch disposes again. I should check whether Dispose tolerates being called twice. A test should make Zapisz throw and then check three things: Dispose is called once, the method returns false, and the message lands in erroryOperacji.